The client does not yet show the server's entity body-animation events properly. Emote-type wire animations such as BlowKiss and Wave, and attack swings such as TwoHandAtk, should play as body poses on the entity. The rest, such as Ouch, should show as an emote overlay. Other players' gestures and attacks should look the way the server intends.

Today an EntityBodyAnimation event is probably not applied to the VisibleEntity in ClientView.Apply, or is applied too loosely. The routing in EventSignalRouter also needs this payload case added to the StateChangedOnly group next to Animation, so the UI redraws when it arrives. I want one mapping from BodyAnimationType to BodyAnimationKind. Wire values that have a matching pose (BlowKiss, Wave, TwoHandAtk) set ActiveBodyAnimation. Values with no pose (Ouch, for example) fall back to ActiveEmote. Splitting them this way, instead of forcing every value into one path, keeps each entity from showing a pose and an overlay at the same time.

A theory test should pin down both sides for a seeded entity with serial 4. ActiveBodyAnimation?.Kind should equal the expected pose, or be null. ActiveEmote should be set only when there is no pose. An unknown serial still needs a look so it does not throw. Its cases should cover a pose gesture, an attack, and one unmapped value, so the fallback branch is exercised.